The prologue state has fallen out of step with the rest of the game code and no longer builds. The game-state names, sound calls, localisation helper and camera-setup values it uses have been renamed or replaced elsewhere. Skipping the prologue should still hand off through the scene-load state to the main play state. The story should still localise its narration, play its movie music and clean up after itself. The tutorial also needs to be able to start the tutorial boss battle from this class through the same scene-load route, so the prologue flow can lead straight into it.

Right now the prologue localises its seven narration children with Util.SetSpriteTranslation. It creates the touch mark with a bare Instantiate and frees it, and the AniEvent it attached to the camera config object, with bare Destroy. It plays the movie BGM through twSound.PlayBGM. Its camera hook picks PARTY_CULLING and AUTOMATION_BY_CONFIG. SkipPrologue asks for the scene-load GSO by GAME_STATE.SCENE_LOAD and moves on to GAME_STATE.VILLAGE. The Game enum now uses the GAMESTATE_ prefix: GAMESTATE_SCENE_LOAD, GAMESTATE_PLAY, GAMESTATE_TUTORIAL_BOSS_BATTLE_START. The sound object is used through Play elsewhere, as PlayState already shows. So this file is the odd one out and stops compilation.

The fix is to follow the names the rest of the code already uses, not to add aliases or shims for the old ones. PlayState and GameUI have already moved to the GAMESTATE_/SUBSTATE_ names and twSound.Play. Keeping two naming schemes alive would only hide the next mismatch. For the localiser I switch to Util.SetLocalize with the same PrologueState_Msg_1 to 7 keys. The loop bound and child names stay as they are, because the comment ties the count to real child objects.

The bare Instantiate and Destroy calls probably stop resolving because GameStateObject does not itself inherit those statics. I'll confirm that, but qualifying them as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy works either way and does not change behaviour. The null check on TouchPress stays, so a fresh mark is still built on each entry. On exit it is still stopped, destroyed and set back to null. The AniEvent is still removed so copies do not pile up across visits.

The camera hook is a real behaviour choice, not just a rename. It now asks for CAMERA_CULLING_TYPE.BATTLE and CAMERA_INPUT_TYPE.BATTLE after the village camera config. I need to check that the prologue's FieldCam animation and touch input still behave under those settings. The village config call itself stays unchanged.

For the skip path, GAMESTATE_PLAY is the state that GameUI's back-key handling and PlayState treat as the village or main play state, so that is the right target. The tutorial boss battle needs the same hand-off pattern: get the scene-load GSO and call TryMoveNextState, this time with GAMESTATE_TUTORIAL_BOSS_BATTLE_START. I'll make it a public static beside SkipPrologue so tutorial code can call it without an instance. Both helpers cast with as and use the result without checking. That matches the existing code, and GetGSO for scene load is expected to always succeed.

Other callers of the old names and of the prologue entry points still need a look across the project, since more files are being updated in the same sweep. A test should pin down a few things. Skipping sets the scene-load state's next state to GAMESTATE_PLAY. The new entry point targets GAMESTATE_TUTORIAL_BOSS_BATTLE_START. Entering and leaving the prologue twice leaves no AniEvent on the camera config object and a null TouchPress. The narration children receive the expected localisation keys. The movie BGM starts with looping on.